Every test class that drives the game against the fake server carries its own private helper for getting the signed-in player's account from the server's state. The PvP, friend, guild and equip tests each define one, and the equip tests call theirs by a different name. All of them do the same lookup. I'd like a single shared way, on the game run itself, to reach "my account on the server". New tests should not need to copy the lookup again, and a change to how the account is found should only have to be made in one place.

Right now the PvP tests have a static `Me(GameRun run)` that returns `run.Server.State.Find(Singleton<PayMgr>.I.userId)`. The friend and guild tests have the same method word for word. The equip tests have it too, named `Account`. Most assertions about server-side state go through one of these copies: the ladder opponents, `day_limit.group_pvp_reset`, `group_pvp_times`, the bloodfight event's `left_star` and `hp_add`, the friend and apply lists, guild membership, and money and levels. The copies match today, but nothing keeps them that way.

The lookup only needs the run's server and the current user id, so it belongs on `GameRun`. I'll give it an instance method `Me()` with exactly the same body. Then each class drops its private helper, and `Me(run)` becomes `run.Me()`. I considered two other options. A shared static helper class would still need the run passed in. An extension method would work, but it would live apart from the type it describes. `GameRun` already exposes `Server`, so a method next to it reads naturally at call sites like `first.Me().userinfo.level = level`. In the equip tests the rename also removes a confusing name: a method called `Account` that returns an `Account`.

Semantics have to stay identical, and the main one is that the lookup is fresh on every call. Several tests rely on that. The bloodfight test polls `run.Until(() => run.Me().events.bloodfight.left_star == 7)`, and the PvP test changes money between clicks. If I cached the account on the run, a test that replaces `events.bloodfight` or anything else on the server could end up reading a stale object. So `Me()` must look the account up each time and never store it.

The second subtle point is that the user id comes from the global `Singleton<PayMgr>.I.userId`, not from the run. In `AtLevel`, the PvP tests call `first.Me()` and only then build a second `GameRun` from `first`. The bloodfight test sets the event through `first.Me()` before that second run logs in. These calls probably resolve through the singleton's current value, exactly as the static helpers did. Moving the method onto the instance doesn't change which account is returned, as long as I keep reading the singleton instead of introducing a per-run id. I'll leave that as it is and not try to "fix" it in the same step.

Beyond this file, the friend, guild and equip test classes need the same treatment. The equip tests use `Account(run)` inside other helpers: `Leader`, `Equip`, `Weapon` and `Level`. The guild tests use it in `EnterTownWith` and `HallOf`. Other test classes probably carry their own copy as well, so I'll search for `Server.State.Find(Singleton<PayMgr>` across the test project and convert every one. The `Shows` helpers are duplicated too, but they are a separate matter, and I'll leave them for now.

This is a pure refactor, so the existing tests are the check. The PvP ladder, lock and bloodfight tests, the friend, guild and equip suites, and any other converted class should pass unchanged. If any of them starts failing or hangs in an `Until` after the switch, that would point to the new method differing from the old lookup, most likely through caching or through a different source for the user id.